The business code for data sources, security settings and edition checks needs the host to report the licence state, ask for a SQLite master key, ask for the user's credentials and write trace messages. The host services offer none of this today, so that code cannot be wired up or tested. Each of these should have a working default that tests can replace.

The host services currently hold defaults such as the path helper and progress presenter. This file already has the matching implementations, for example the presenter that raises WaitRequested. The new business classes call HostServices.License, MasterKeyDialog, PasswordService and Tracer, so I am adding four small classes next to the existing ones and registering them as defaults. I am routing the prompts through HostServices.DialogService rather than opening windows directly. That way a scripted dialog service in the tests can answer them. The licence default reports the state the program actually holds: not a beta build, and no upgrade code registered.

The edge cases are in the prompts. PromptMasterKey returns false without touching anything when the input is null or empty, or when the current data source is not a SQLiteDataSource. Otherwise it stores the key in MasterKeyDecrypted. OpenPasswordWindow offers the current username as the default and writes the new username and password only when the dialog was not cancelled. Tracer maps ProfilerLevel.Normal to DebugLevel.Info and every other level to Verbose. It passes false as the logger's third argument, whose exact effect I still need to check.

Tests should check these behaviours:
- an entered key is stored on the SQLite data source;
- an empty key, or a data source that is not SQLite, returns false;
- a cancelled password dialog leaves the stored credentials unchanged.